The settings screen has no way to see or change the game's controls. Keyboard players cannot rebind actions such as Jump, and gamepad players cannot see what each button does. Add a keyboard controls screen and a gamepad controls screen, both opened from the settings, in the main menu and in the in-level pause settings. A rebound key should be staged with the other settings changes, so it only takes effect on Apply, and it should persist across restarts. Backing out of either screen should return to the settings.

In the menu mode, the canvas view controllers are collected lazily. Most are looked up with GetComponentsInChildren(true)[0] and registered through AddViewController. Events are wired in one place and unwired in another. The settings controller only raises BackEvent, which goes to OnBackEvent. OnSettingsEvent just shows the settings view. Nothing leads from settings to any controls screen, because no such screen is registered here.

The two new screens follow the same pattern as the rest. Each is looked up once on the canvas and registered. SettingsViewController gets KeyboardEvent and GamepadEvent, and I handle them by showing the matching screen. Both screens raise BackEvent after their own hide coroutine. I route both to a single OnCloseControls handler, which hides the sender and shows settings again. I chose that over reusing OnBackEvent, because OnBackEvent probably returns to the main menu, and that would strand a user who only wanted to leave the controls. I cast the sender to BaseViewController rather than keeping two handlers, since the two screens behave the same on back. The settings view probably hides itself when it raises Keyboard or Gamepad, because the gamepad screen should be the only view taking input. That needs a check in SettingsViewController. The level-side mode needs the same lookup, registration and wiring under its own handler names, so that the pause settings behave the same way.

The edge cases are about staging and input. The keyboard screen writes a new key through OnParamChange without applying it. So InputManager must still report the old key until Apply. Escape, or the B button, must only end a binding in progress, not close the screen. Each handler I add has to be removed in the teardown path too, or re-entering the menu after a level would double-subscribe.

A test should pin down the full keyboard path from the pause menu. After rebinding Jump to J, the view shows J but Jump is still Space. After Back and Apply, holding J jumps and Space no longer does. After a reboot from the save folder, Jump is still J. Another test should check that Gamepad Controls opens with the settings view hidden, and that Back returns to settings.